In the fleet docking controller, the three helpers that build docking slots (the empire hangar slot, the mothership slot and the automated slot) each keep the slot's name in a local variable called just "text". Nothing about that name says it is the name given to the slot object, so readers of these methods have to trace it into the call to find out what it is for. I would like the variable to say clearly what it holds. This is purely for readability: slot names, the prefabs used and the mothership slot's angle must all stay exactly as they are.

Each of the three creators, CreateDockingSlotForEmpire(Empire), CreateMothershipDockingSlot and CreateAutomatedDockingSlotForEmpire, follows the same steps. It starts with a default name ("DockingSlotWithHangar", "DockingSlot" or "AutomatedDockingSlot"). If this.Dock is a GameNode, it extends that name with the node's LocalizedName and either the empire index or "_mothership". It then passes the result as the _name argument to the three-parameter CreateDockingSlotForEmpire. The local holding the name is called "text" in all three. That is a generic label, and it hides the fact that the string is the slot's name; you only see that at the final call.

I'll rename the local in all three methods to dockingSlotName, which says exactly what it is and matches the _name parameter it feeds. I considered folding the string-building into a shared helper, since the three methods are nearly identical. That would change more than this task needs, though, and the suffixes differ: two use _empire.Index and one uses "_mothership". A plain rename keeps every literal, the GameNode check, the concatenation order and the prefab each method passes (DockingSlotPrefab, MothershipDockingSlotPrefab, AutomatedDockingSlotPrefab) unchanged. The mothership slot's euler angle, read from the registry with a 30f fallback, also stays as it is.

The scope is small. Each variable is local, so nothing outside these methods refers to it. The only places to update are the declaration, the reassignment inside the GameNode branch and the final call in each method. I need to catch every use in each method so none still refers to "text". The comment about the empire index keeping names distinct still applies and stays where it is. The three-parameter overload keeps its _name parameter as it is.

No new test is needed for behaviour, because the produced names must come out identical. A check that the slot's name equals "DockingSlotWithHangar_<node>_<index>" on a GameNode dock and "DockingSlotWithHangar" otherwise would pin that down, if such a check is practical. The same check applies to the automated slot ("AutomatedDockingSlot") and to the mothership slot ("DockingSlot_<node>_mothership" on a GameNode dock, "DockingSlot" otherwise). Whether the slot object really takes _name as its name depends on the overload's body, which I should confirm before writing that assertion. In any case the code compiling and docking slots showing up with the same names in play is the main confirmation.